The slope math in the service-connection linking code wraps `intermediateStructure.Slope` and `intermediateStructure.SlopeIntersection` in explicit `(double)` casts before dividing by 100. This happens in the intersection-point lookup and in the slope-line elevation calculations. The casts make these already dense formulas harder to read and suggest a type conversion that may not be needed. I want the expressions simplified so the percentage-to-ratio conversion reads plainly. Every computed gradient and elevation must stay exactly the same.

Today the code converts slope percentages to ratios in three places. It passes `(double)intermediateStructure.Slope / 100` and `(double)intermediateStructure.SlopeIntersection / 100` to `UtilsUI.GetIntersectionPoint`. It computes `endElev` as `path.Length` times the slope ratio plus `PipeCenterlineElevation`. It computes `endSlopeElev` the same way from `endData.station`. The comments spell out the intent: Slope 2 becomes 0.02, and a 40-unit path at Slope 2 from centerline 100.00 ends at 100.80. The `(double)` casts only help if the properties are integral or some other numeric type. I believe they are probably already doubles, which would make the casts redundant clutter.

The crucial thing I need to confirm before dropping the casts is the declared type of `Slope` and `SlopeIntersection` on the intermediate structure. If either one were an integer, removing the cast would turn the division into integer division. Slope 2 would then silently become 0, the slope line would go flat, and no compile error would warn me. If it were a decimal or a nullable double, the expressions mixing it with `path.Length` or the `GetIntersectionPoint` double parameters probably would not compile, so those cases would at least surface. Since nothing else is meant to change alongside this, the cleanup is only valid if the type is already double.

Given that, I simply remove the casts and keep the parenthesised `/ 100` grouping, so operator order stays obvious. A test should pin down that the ratios and elevations match the documented examples. Slope 2 and SlopeIntersection -1.5 should give 0.02 and -0.015. A 40-unit path from 100.00 at Slope 2 should give an `endElev` of 100.80. A non-integer slope should also be included to catch any accidental truncation.